The file watcher only looks for \programme\eurosystems at the hard-coded C: drive. Under Mono there are no drive letters, so the folder is never found and the "eurocut" trigger never fires. The folder should be found on the drive the program runs from, on Windows and on Mono alike.

Right now MyFileWatcher's constructor checks Directory.Exists("C:\programme\eurosystems") and, if the folder is there, sets watcher.Path to that same literal. On Windows this works when the program lives on C:. Under Mono a "C:\..." string is no real path, so the existence check fails and the constructor returns quietly. No watcher is ever created. The root cause is the fixed drive letter and the fixed backslashes.

I'll build the path once, in a read-only field, from Path.GetPathRoot(Application.StartupPath) joined through Path.Combine with "programme" and "eurosystems". Then the existence check and watcher.Path share one value. On Windows this keeps C: in the usual case, and on Mono the root becomes "/". The one behaviour shift is on Windows when the program runs from another drive: the watcher then looks on that drive, not on C:. A test should pin down that the path is built from the startup root, and that a missing folder still leaves the constructor doing nothing.